In the Score script, the random bonus awarded when a mine bonus object is collected, and the bonus awarded after the plane delay, are held in a local named `rasgelePara`, which reads as "random money". These values are score points: they are added to `ScorePrint` and displayed in `gostergePuan`. The misleading name invites confusion with the currency logic. It should be named for points instead. Gameplay and displayed values must stay exactly as they are.

Two places in Score work the same way. One is the branch that runs when `mayinPuanObj`'s renderer is enabled. The other is the coroutine section that checks `PlayerPrefs.GetInt("Ucak miktari")`, requires the result to be greater than 0, and then waits 4 seconds. Each picks a random integer: `Random.Range(12000, 18000)` in the first, `Random.Range(17500, 21000)` in the second. If `ComboSayisi` is greater than 1, the value is multiplied by the combo and added to `ScorePrint`, and `gostergePuan` shows it with an " x" suffix. Otherwise it is added as is. Nothing in either block touches money, yet the local is called `rasgelePara`. That name suggests currency and could mislead anyone looking for where coins are granted.

I'm renaming the local to `rasgelePuan` in both blocks. The new name matches the existing Turkish naming around it, such as `gostergePuan` and `mayinPuanObj`. The variable is method-local in each spot, so the rename cannot leak into other scopes. No serialized field or PlayerPrefs key is involved, which means no scene or save data is affected.

The ranges, the combo condition, the label formatting, and the assignments to `lbScore` and `lbSonScore` all stay identical. This is purely a naming change. There is nothing new to test beyond confirming that the project compiles. It is also worth playing a mine pickup with and without a combo to check that the score and label text behave as before. I should probably search the file for any remaining `rasgelePara` uses in other bonus paths so the naming ends up consistent.